When an optfile parameter node that is not a rotary axis parameter carries an angleStyle attribute, loading crashes with a null reference. The attribute should simply be ignored on non-rotary parameters so the rest of the file still loads.

The loader reads the angleStyle attribute from a_node. If the attribute is non-empty, it casts param with "as domParameterRotaryAxis" and sets AngleStyle on the result straight away. The comment above says that only rotary axis parameters may carry angleStyle and that on any other type the cast gives null. Nothing guards against that, so a stray or misplaced attribute on another parameter type throws a NullReferenceException instead of being skipped.

I'll do the cast once into a local and require both a non-empty attribute and a non-null cast before calling uEnum<eAngleStyles>.Parse. I could throw a clearer error instead, but the comment treats a null cast as expected, so ignoring the attribute fits better. Rotary parameters keep their current behaviour, and param is still returned either way. A bad enum value still fails inside Parse. Tests should check that a non-rotary parameter with angleStyle loads without error and that a rotary parameter still gets the parsed AngleStyle.